The startup code decides between service mode and app mode by turning the enum into an int, then casting it back when it builds the main window and when it compares for the service dialog. That round trip is noisy and error-prone. Keep the mode as a typed enum throughout, with behaviour unchanged.

At present, once ValidateAccess.TryAccess() passes, the startup code stores the mode in an int named enumPass. It gets (int)enum_ServiceOrApp.App when the args contain "Apps" and (int)enum_ServiceOrApp.Service otherwise. It then casts enumPass back to enum_ServiceOrApp to construct window_Main, and compares it with (int)enum_ServiceOrApp.Service to decide whether to show window_ServiceHandle as a dialog. Nothing here needs the numeric value. The int only adds casts, and it would let a stray integer slip past the compiler.

I'll hold the choice in a local typed as enum_ServiceOrApp. I'll pass it straight to window_Main and compare it against enum_ServiceOrApp.Service directly. The mapping from args to mode stays the same, and so does the order: the main window is built first and the service dialog is shown only in service mode. A quick check should confirm that "Apps" in the args yields App with no dialog, and that missing args yield Service with the dialog.